The test checking that the help file sits where the console looks for it searches the wrong folder. It should check the console's own build output under src/SqlCeConsole, the folder the console starts from, so the test passes or fails based on what actually ships.

Right now the test looks for SqlCeConsole.chm next to MainForm's assembly, using Assembly.Location. When the test runs, that assembly is probably the copy placed beside the test binaries, or a shadow copy made by the runner. The help file probably never gets copied into either place. So the test looks beside a copy instead of in the console's real startup folder, and it does not show whether Help.ShowHelp can find the file by its bare name.

I'll take the test assembly's CodeBase rather than its Location, so shadow copying doesn't move the starting point. The test's output folder path ends in three segments: the output directory and its parent and grandparent. The console's output has the same relative layout under src/SqlCeConsole. I climb five levels from the test output folder to reach the root that contains src, then add src, SqlCeConsole, those same three segments, and the help file name. This relies on both projects having the same depth and output layout. If either layout changes, File.OpenRead fails, and the failure should be treated as a real signal. The check stays the same: the first four bytes must read "ITSF".